A villager who is lying in wait by the road to waylay carts, for example under a career thief's orders, keeps his watch running after he leaves the spot to go after a passing loaded cart. Each return to the spot can start a fresh watch while the old one lingers, so watches pile up on the villager. Once he commits to a cart, his watch should end, and a new one should begin only when he is back at the spot.

In this scenario the villager is sent to the road with NavigateTo(road, 0, "Waylay") and carries an AIPlayerControl whose actionLocation is the road point. While he waits he holds a Waylay component. When a loaded cart passes and he goes after it, his action becomes "Waylay Target". The cart's beingWaylayed flag is probably set from there. I suspect the Waylay component is not destroyed when the action switches. That would leave a stale watch, and when he returns, the arrival logic probably adds another Waylay, so the components accumulate. Where Waylay hands off to the cart pursuit still needs a look. The natural fix is to remove the watching component at the moment he commits to the target. Guarding against duplicates on arrival would hide the leftover watch, not end it.

The test I want pins down the handoff itself. First I move the guards far away so nobody interrupts. Then I pick an adult villager who is not a guard, has no workplace and owns no property, and is not the cart's driver. I give him player-control orders at the midpoint between the tavern cart's home and the market, and let him settle. Next I load the cart with bread and send it to trade at the market, stepping the scene until beingWaylayed is true. At that point his action must be "Waylay Target" and GetComponents<Waylay>() must be empty.